The method that installs a fresh text marker service on the editor holds it in a local variable named just `v`. That name says nothing about what it holds. It should get a descriptive name so the method reads clearly and is easier to maintain. Behavior must stay exactly the same.

Right now the method removes the old textMarkerService from the text view's BackgroundRenderers and LineTransformers. It then builds a new TextMarkerService over textEditor.Document and keeps it in a local called `v`. That `v` is added to both renderer collections and registered with the document's IServiceContainer as ITextMarkerService, inside a try/catch. Last, it is assigned to the textMarkerService field. The one-letter name makes it hard to tell at a glance which service is the new one and which is the old field, since the field is handled just above.

I'll rename the local to newMarkerService. The name sets it apart from the textMarkerService field and says it is the replacement. Every use moves to the new name: the two Add calls, the AddService call and the field assignment. The order of calls, the null check on serviceContainer and the exception handling all stay as they are. Since this is a pure rename inside one method, nothing outside should be affected, and no new test is needed beyond a build.